Every place where a word is loaded into a register, the code casts the result of `m.ReadU32(...)` to `uint`, e.g. `unchecked((uint)m.ReadU32(...))`. The value is already a `uint`, so the cast does nothing. It adds noise to a file made mostly of these loads, especially the long runs that restore RA and the saved registers at the end of a function. The same pattern appears across the other code files. I want these loads written without the redundant cast so they are easier to read and match each other. Behaviour must stay exactly the same.

Right now every `lw` is written as an assignment like `c.V1 = unchecked((uint)m.ReadU32(addr))`. The address part varies. Sometimes it is a bare register such as `c.V1` or `c.A0`. Sometimes it is an offset computed as `(uint)(int)(c.SP + 44)` or `(uint)(int)(c.A0 - 0x4)`. The `(uint)` in front of the call only makes sense if `ReadU32` returned something other than `uint`. The name says it returns an unsigned 32-bit word, and the other files assign the call to registers such as `c.RA` and `c.A0` with the same kind of cast (for example `c.A0 = (uint)(m.ReadU32(c.S0 - 0x6F60))`). Those registers are the same `uint` fields used here, so with a `uint` return type the cast is an identity conversion.

The fix is to drop that outer cast and change nothing else in each load. I will keep the `unchecked(...)` wrapper. It is harmless and matches the neighbouring arithmetic lines like `c.V1 = unchecked(c.V1 + c.A2)`. Removing it would turn a narrow cleanup into a wider restyle. I also leave the address expressions exactly as they are, including the `(uint)(int)` on computed offsets. Those casts leave the address bits unchanged here, but they belong to the address expression, not to the load result. Touching them would need its own reasoning about wraparound, and that is not what this task is about. The `m.WriteU32` stores stay as they are too, since they carry no cast on the value.

One tempting shortcut is a blanket search-and-replace of `(uint)m.Read`. That would be wrong. Narrower loads need their casts: the other files have `c.V0 = (uint)m.ReadU16(...)` and `(uint)(short)m.ReadU16(...)`, where the cast widens or sign-extends a 16-bit value. Those must survive. Only the casts applied directly to a `ReadU32` result go. In this file that means the loads into V0 and V1 that feed the `sw` stores, and the epilogue restores of RA and the saved registers before each `jr $ra`.

The companion files use slightly different spellings of the same cast. One wraps the call in parentheses, `(uint)(m.ReadU32(...))`. Another writes `(uint)m.ReadU32(...)` with no `unchecked`. Each needs the matching edit so the pattern is gone project-wide, not just here. Other files in the project probably carry the same cast as well, so I should search for `ReadU32` preceded by a cast to catch them.

The edge cases are about making sure the meaning stays the same. An identity conversion from `uint` to `uint` cannot overflow or change bits, so removing it cannot change results in checked or unchecked context. Parsing is also unaffected: `unchecked(m.ReadU32(...))` is a plain expression. In the two-level form, taking off the outer cast and its parentheses leaves a well-formed call. I should confirm that no overload of `ReadU32` returns a different type. If one did, dropping the cast could shift overload resolution or cause a compile error. A build would catch that at once.

For tests, behaviour should not change at all. The existing recompiled-function tests or replay comparisons should pass with identical register and memory state. The useful check is that the file compiles and a run through these routines gives the same values in RA and the saved registers after the epilogue, and the same words copied by the `lw`/`sw` pairs. Beyond that, a simple grep for a cast applied to a `ReadU32` result would keep the pattern from coming back.